SmException loses information when it wraps another exception. Two of its constructors accept an inner exception together with parameters, yet they ignore it: the message carries only the new code and its parameters, and the wrapped error's details disappear. The other inner-exception constructors do fold the inner message in, but none of the four hands the inner exception to the base Exception, so InnerException comes back null. Every wrapping overload should keep the inner error's message ahead of the new chunk and expose the inner exception to callers and logging.

Right now the constructors taking (key, innerException) and (key, errorNamespace, innerException) start this.message from the inner exception. If IsSmartException recognises innerException.Message, that message is copied as is. Otherwise ParseUnknownExceptionToErrorChunk turns it into a chunk. Then the new chunk from CreateErrorChunk is appended. The two overloads that also take object[] parameters skip that step and only append the chunk, as their doc comments admit. None of the four calls a base constructor, so the base Exception never receives the inner exception and InnerException stays null. Chained SmExceptions therefore lose history, and anything reading InnerException sees nothing.

I'll chain all four to base(string.Empty, innerException). The empty string probably matters little because the class keeps its own message field. In the two parameter overloads I'll copy the same null check and IsSmartException/ParseUnknownExceptionToErrorChunk branch before the existing append. A shared private helper would remove the duplication, but matching the existing constructors keeps the change small and easy to compare. The doc comments on those two overloads need rewriting so they no longer say the inner exception is ignored.

For a null innerException, the message stays as before: only the appended chunk. Tests should cover the parameter overloads with a plain exception (the parsed chunk comes first, then the new chunk), with a nested SmException (its message is carried over verbatim), and with null. They should also check that InnerException is the same object passed in, for all four constructors.